Two bugs in mode handling. Tapping the Hard button does not record Hard as the player's chosen game mode, so the choice is not saved with the user data. The Facebook share message for the non-hard branch quotes the stored VoltScore rather than the score the player just got in that game.

Right now onHardButtonTouch calls updateGameModeButton, destroys Stage and moves on, but it never sets Singleton<UserData>.Instance.gameMode. Anything that reads gameMode, probably including updateGameModeButton itself, still sees the previous mode. The other mode buttons probably assign gameMode themselves, and I still need to check that. The fix is to set gameMode to GameData.MODE_ID.HARD as the first step, so updateGameModeButton and the stage rebuild both see the new mode. Fixing it only in the button refresh would leave every other reader wrong.

In the share-text builder, the branch before the HARD check passes UserData.VoltScore to GetFaceBookMessage. That is a saved value, not the result of this round. I will pass Singleton<GameData>.Instance.Score instead. I am leaving the HARD branch alone here. A test should tap Hard and then check gameMode, and should finish a non-hard round and check that the message contains GameData.Score.